Unticking a month and then ticking it again does not bring that month's tornadoes back after a new retrieve. Month colouring on the map also ignores the colours set on the month buttons. Both should follow what the user has selected in the form.

Right now, retrieve copies the month checkboxes into UserQ.MonthsToShow only when at least one month is unticked. So after month 4 is unticked and then ticked again, the old false value stays, and the tornado total stays short. I will copy all twelve boxes on every retrieve. I will not add months to the SQL, since filtering already happens later through MonthsToShow. The new query test covers this. With chkMonth4 off over 1950–2009, the total should read 8. After ticking it and retrieving again, it should read 16.

In showTornadosSelected, DateColorArray takes fixed Lookup.intColors entries, so the month buttons have no effect. I will build each entry from MapPrefs.MonthNColor instead. That changes the colour the J3 display test sees near (-97.9, 35.05). It should become 255,127,0, which is probably that month's default button colour, so the test's expected value needs updating.